The task-detail handler is hard to read because its local names don't match what they hold. The string read from the `taskdetailid` request field is called `taskid`, which differs only by letter case from a separate `taskId` used later in the same file. The SQL text is called `str`. The value passed on as the recall/redial count is called `newPlayTimes`. Anyone maintaining this code can easily mix up the task id and the task detail id. Please rename these locals so each name says what it holds. The handler's behaviour must not change.

The handler reads `context.Request["taskdetailid"]` into a string named `taskid`, then parses it into an int named `taskdetailid` only to check that it is a positive number. The string, not the int, is what later goes into `@Param1` and `@Param2` for the select on `d.Id`. Further down, another method works with `taskId` and `newTaskId` and calls `AddMorePhoneByTask(taskId, ...)`. So `taskid` (a task detail id) and `taskId` (a task id) sit in one file and differ only in case. That is an easy misreading, and it gets worse if the two ever end up in the same scope.

I'll rename the string to `taskDetailId` and the parsed int to `iTaskdetailid`. Keeping the `i` prefix on the int stops it clashing with the string while showing it is just the numeric form used for validation. I'll update both parameter values in the select to the new name. The query and the values it receives stay as they are. I'm not touching the `OdbcType.Int` typing on those parameters or which of the two forms is bound. That would change behaviour and is not what this task is about.

In the logname check, the query string `str` becomes `sql`, matching the `sql2` and `selectSql` names used elsewhere. The count read from `dataset2` plus one is stored in `newPlayTimes`, but it is passed to `AddMorePhoneByTask` as the number of times the numbers need recalling. So I'll call it `needRecallDialtime` and update that call. It still starts at 0 and only becomes the first cell plus one when the dataset has at least one table with at least one row. Those guards stay exactly as they are.

At the end of the method that builds `sql` and `parameters`, the result of `ExecuteNonQuery` is stored in `num` and then returned. I'll return the call directly, since the temporary adds nothing.

Each change is local to the method it sits in, so nothing outside the file should need updating. Still, I'll search the file to make sure nothing else refers to the old names. A stale `taskid` could quietly bind to the wrong thing if a same-named member existed. I'll also confirm that no lambdas or later blocks in those methods capture them. Because behaviour is meant to be identical, tests should pin down the existing contract:

- An empty, non-numeric, zero or negative `taskdetailid` takes the same error paths as before.
- A valid id returns the same detail row.
- The count passed to `AddMorePhoneByTask` is 0 when `dataset2` has no rows, and the stored value plus one otherwise.
- The last method still returns the affected-row count.